Translators cannot translate the settings editor's map strings, such as the care phone connection option labels, from the app's translation mode. The editor is built for translation without a care phone, so it holds no map strings and none get saved. Translators need to edit these labels and message strings from the UI and see them at the next start.

Today LocalizableForm builds its throwaway NyflexGUI with a null care phone, so the editor's translator has no map strings. Translation mode can then only save control texts and message strings. To fix this, LocalizableForm should take the CarePhone and pass it to the constructor. The caller in the main form will hand in selectedCarePhone. I still unhook Load and Selecting, because template and the device objects are assigned only by the public constructor, and NyflexGUI_Load would call LoadConfig on an unset template. The doc comment needs to say the form now comes with carePhone's map strings.

Map strings are not control texts, so right-click translation cannot reach them. Translate will open a list of strings next to the form, where a double-click on a message or map string opens the translate dialog. When the form closes, map strings are saved if there are keys and changes. Only the settings editor's translator has map strings, so the other forms skip that step. A test should translate a message string and a map string through the list, restart, and check that the Frisian texts appear.